After a successful purchase, the confirmation popup does not reliably stay on screen for its full two seconds. The first purchase looks fine, but on later purchases the message can vanish early or flash for only a moment. The "not enough cash" popup does not have this problem because its timer restarts every time it is shown. Every successful purchase should show its confirmation for the full two seconds, no matter what was bought before. Otherwise players cannot tell whether their buy went through.

In `CameraBehaviour`, the popups are driven by flag-and-timer pairs. While `display` is set, `time` grows by `Time.deltaTime`, and once `time` reaches 2.0 the flag is cleared. The comment above that check says only the "not enough cash" path resets its timer. The purchase-success path works differently. Each of the six price branches deducts cash, writes the xp to `PlayerPrefs`, saves, and sets `display2 = true`, but none of them touches `time2`. `time2` and `display2` probably follow the same accumulate-and-expire pattern as the first pair. If so, `time2` keeps whatever value it had when the last success popup expired, which is about 2 or more. The next success popup then starts already expired, or nearly so, and closes within a frame.

The fix is to set `time2` back to 0 in every branch, right beside `display2 = true`. That matches how the cash-error path already behaves. I could instead reset `time2` where the popup expires, but the code does not do that for the other popup either. Resetting at the moment the popup is shown has an added benefit: a second purchase made while the popup is still visible restarts the full two seconds. That seems like the right behaviour. There are six separate branches, one for each item/price tier, so I need to check that none is missed. I will also update the comment so it says that every press that shows a popup resets that popup's timer.

A test should make two successful purchases one after the other. It should check that the second confirmation stays up for about two seconds and not just one frame. It should also check that buying again while a confirmation is still showing restarts the countdown.